The comments in the CANRS232 hardware module describe connection states by names that the code does not use. They talk about Connected, Online, Error, Timeout and SmartCoreOnline. The code itself sets and clears ConnectionState.OPEN, EXPECT_DATA, ERROR, ReceiveTimeout and SMARTCORE_DATA_RECEIVED. A reader trying to match a comment to the flag it describes has to guess the mapping, and a search for the real flag name misses the comments that explain its behaviour. Please bring the comments in line with the actual enum member names. The behaviour they describe should stay exactly as it is.

The module keeps its connection status in ConnectionStates[0]. When the port opens, it assigns OPEN | EXPECT_DATA and resets lastReadTickCount to 0. A failed open replaces the whole value with ERROR. Closing goes through ClosePort and replaces the state rather than masking it. A successful write masks off ERROR. The read loop refreshes LastSmartcoreMessageTick on any SmartCore ident, and checks SMARTCORE_MESSAGE_TIMEOUT after every record. A successful read masks off both ERROR and ReceiveTimeout, while ReceiveTimeout is only raised once TimeoutOccured(lastReadTickCount, 5000) holds. The comments around each of these steps get the behaviour right but use outdated names for the flags: Connected, Online, Error, Timeout and SmartCoreOnline.

That mismatch is the whole problem. Each comment has to be readable next to the expression it sits on. "Connected and Online are cleared" next to an assignment of ERROR forces the reader to work out that Connected means OPEN and Online means EXPECT_DATA. That is easy to get wrong, and the wrong guess turns up when someone greps for a flag.

The fix is to rename the flags inside the comments only. The other option would be to rename the enum members to match the comments, but the enum is shared. Other hardware modules and the connection form use ConnectionState.ERROR and friends, so renaming it would ripple well beyond this file and break callers. The code's names are the source of truth, and the comments should follow them.

I want to match the exact casing, because the enum is inconsistent. Most members are upper case, such as ERROR, OPEN, EXPECT_DATA and SMARTCORE_DATA_RECEIVED, but ReceiveTimeout is mixed case. Writing "RECEIVE_TIMEOUT" in a comment would reintroduce the same search problem. I also have to keep the behavioural claims intact. The claim that a read clears an ERROR left by an earlier send stays, and so do the 5000 ms threshold, the per-record SmartCore check and the "replaced, not masked" wording on close. None of that is changing. The mixed-case CANRS232Errors names such as NoError and NoValidDataRead are a different enum and are already correct, so I leave them alone.

The same drift probably exists elsewhere. The RS485 module has comments about ConnectError and CommunicationError that should say ERROR. The settings view mentions eRS485, TMIBV2 and MOXA where the enums say RS485, TMIB_V2 and Moxa. The IO enum comment about gateway message kinds also refers to names that don't line up with the enum it sits in, and it needs rewording against the actual members. Those belong in the same sweep so the terminology is consistent across modules, but each needs checking against its own enum rather than a blanket search-and-replace.

Since only comments change, compiled behaviour is identical and there is no runtime test to add. The useful check is that the build is unchanged. Beyond that, every flag name mentioned in these comments should resolve to an existing ConnectionState member, so a search for OPEN, EXPECT_DATA, ERROR, ReceiveTimeout or SMARTCORE_DATA_RECEIVED lands on both the code and the comment that explains it.